The code-behind that builds the ROFEX products menu and the futures price table is hard to read and review. A loop variable is named `foo`. A result variable is declared as a plain object and then cast back to a row sequence. A counter is incremented but never read. The web service proxy is set to null even though nothing depends on it. I want these places tidied so the code says what it does, with no change to the rendered menu, the price table, or the trading-hours filtering. Other pages are getting the same kind of cleanup.

Right now the products menu loop walks `dsROFEX.Tables[0].Rows` with a variable called `foo`, which says nothing about what the row holds. I'll rename it `dr_producto`, to match the `dr_item` naming already used further down. After the menu HTML is assigned, `miROFEX` is set to null. The comment next to it admits this only drops the local reference and does not dispose the proxy. The method keeps going after that line, so the assignment does no real work and only suggests cleanup that isn't happening. I'll delete it and its comment, and not pretend it manages the proxy's lifetime.

The price table part declares `list` as `new Object()`. It is then assigned in the weekday/hours branch or the fallback, and later cast to `IEnumerable<DataRow>` just before `CopyToDataTable`. Declaring it as `IEnumerable<DataRow>` with no initializer lets the cast go away and puts the real type at the declaration. The catch is definite assignment. With no placeholder object, the compiler insists that every path assigns `list`. The comments describe one branch for 10:00 to 18:59 on weekdays and another that lists every row, so this probably holds, but I need to confirm the if/else is complete and that both branches produce something assignable to `IEnumerable<DataRow>`. The existing cast suggests they do. If a branch were missing, the old code would have thrown at the cast at runtime. The new code fails at compile time, which is the better outcome.

The counter `i` is set to zero and incremented per rendered row, but nothing reads it, so both lines go. Nothing else in the file should depend on these names. The sibling pages get matching renames (`dt` to `dr` for DataRow loop variables, `aux2` to `urlImagen`, and dropping an unused buffer and a discarded `Trim()` call) for consistency.

The behaviour to pin down is that the output stays identical. The menu's `<li>` markup, including the JavaScript-then-attribute encoding of the product id, must not change. The price table must still filter by date during trading hours and list everything outside them. An empty service result, or no rows dated today during trading hours, must still produce an empty table, not an exception, because the rows are copied into a clone of `dtroffex`.